The integrity guard misses some real changes to watched game files. After a file is checked and found unchanged, any later event for the same path within 20 seconds is ignored, even if the file has since been written. Renaming a listed file to a name that is not in the manifest goes unnoticed, because only the new name is looked up. The manifest is also accepted for only one profile, so the second game profile cannot ship its own manifest. The guard should catch these cases and accept manifests for either profile.

When a watcher event arrives, the handler sleeps briefly and then checks `_sourceStamps`. If the path has a stamp younger than 20 seconds, it returns straight away, whatever the event type. The stamp is written as `DateTime.UtcNow.Ticks` only after `MaterialIntegrityChanged` reports no change. So a file checked clean and then really rewritten a few seconds later is not rehashed. The same goes for a delete or rename of that path. The skip was only ever meant to absorb the burst of duplicate Changed events that one write produces.

I am narrowing the skip. It now applies only when the event type is Changed, the stamp is still inside the 20-second window, and `File.GetLastWriteTimeUtc(key)` is earlier than the stamp. Keying on the file's own write time is better than shrinking the window or dropping the cache, because it keeps the deduplication and still lets any genuine write through. The stamp also has to be taken before hashing rather than after. A write that lands while `MaterialIntegrityChanged` runs then has a write time at or after the stamp and is not skipped later. One edge case: for a path that no longer exists, the write-time call returns a very early date, so a Changed event there would still be skipped. That seems harmless, since the check already treats a missing file as no change on a Changed event, and Deleted events now bypass the skip entirely.

For renames, the manifest lookup uses only the relative form of `FullPath`, which is the new name. Moving a listed file aside to an unlisted name therefore returns false. I am also normalising `OldFullPath` against `_clientRoot` the same way and counting the event if either name is listed.

`ValidateManifest` accepts only the profile from `Expnov.je()`. I am relaxing it to also accept `Expnov.jB()`. This should not mean a manifest for the wrong game is accepted, so `Start` probably needs to require the profile that matches the running game profile; that still needs a look.

Tests should cover several cases. A listed file rewritten within 20 seconds of a clean check must be detected. A listed file renamed to an unlisted name must be detected. Duplicate Changed events for an untouched file must still be skipped. A manifest carrying either profile must pass validation, while other profile values are rejected.